Several date comparisons in the TeenPattiServer partial class wrap `Math.Abs` of an integer difference in a redundant `(int)` cast. This covers the daily and monthly reward checks, the reward and festival availability checks, and the video counter day check. In the reward-availability block, a day gap is also computed and never used. None of this changes behaviour, but it clutters the code, can raise compiler or IDE warnings, and makes readers wonder whether the values are really ints. The wanted outcome is the same logic written without the needless casts and without the unused variable.

Each of these spots subtracts two int values and passes the result to `Math.Abs`: `cday - day`, `cday - month`, the reward and festival month and year differences, and `cday - currentvideoday`. `cday` comes from `GetInt`. The reward and festival day, month and year fields on `loadrec.defaultvalues` are probably ints as well. If they were long or double, the cast would matter and removing it would break the build, so I need to check those field types. Given int operands, overload resolution picks `Math.Abs(int)`, which already returns int, so the `(int)` cast does nothing. Dropping it produces identical IL.

The reward-availability block under `isRewardAvailable` computes `rdayg` and then only tests `rminug` and `ryearg`. The shown lines only use `rdayg` in the festival block, where it is a separate local declared again in its own scope. So in the reward block it is dead. I delete it rather than start using it, because putting it into the condition would change when `serverday` is set for rewards, and that would be a behaviour change, not a cleanup. The festival block keeps its own `rdayg`, since there it takes part in the `rdayg == 0 && rminug == 0 && ryearg == 0` check.

One edge case: `Math.Abs(int.MinValue)` throws OverflowException with or without the cast. Day, month and year differences are nowhere near that range, and in any case the cast never guarded against it. So nothing new can fail. No other file needs changing, because these are all locals. For tests, the useful thing is a regression check that the outcomes stay the same: the gap-based branches in the daily and monthly reward paths, the festival match that requires day, month and year to all be equal, and the video counter reset on `gap == 0`. Each should give the same result for the same inputs as before.